The Reports screen doesn't set itself up when it opens from the main window's toolbar. Its preparation routine isn't tied to the form's load. Once it is, a browser control with no rendering engine must not hang the screen while it waits for the preview page.

It should fill the collection list and apply the Custom style as it opens.

The routine lblstartlbl_Click does the screen's setup. It resolves paths and the currency sign, navigates WebBrowser1 to Default.html, reads Collection.dat into the collection list, and then selects the Custom style. Nothing wires it to an event, so opening Reports leaves the list empty. I'll have it handle MyBase.Load rather than adding a separate Load handler that calls it. That keeps the setup in one place, and its summary comment already describes it as the screen's preparation.

Running it on load exposes the wait loop. It pumps DoEvents until ReadyState is Complete, and that is its only exit. A browser without an engine stays Uninitialized, so the loop would spin forever. I'll also stop waiting when the state is Uninitialized, since nothing will load in that case. I'll update the comment to say so.

A test should open Reports through Form1's toolbar button and check two things. Form1 should be hidden, and CatSel should be filled from the data, which means setup ran and the loop returned.